Some MainFrm tests write Global.ini, and one creates a Dictionary folder, next to Application.StartupPath. That is the test host's own directory, so these tests touch shared files and can leave state behind for other runs. Each of these tests should run with the startup path pointed at a throwaway folder, and that folder should be cleaned up afterwards.

Under Mono, Application.StartupPath is derived from the runtime's main arguments. DocumentJobs2Tests already redirects it itself. It declares its own mono_runtime_set_main_args P/Invoke, saves Environment.GetCommandLineArgs(), sets argv to a ChaseWord.exe inside the test folder, and restores the saved arguments in a finally block. Tests in EditJobsTests and EditJobs2Tests do none of this. They read and write Global.ini and a Dictionary folder beside the real test host, and they have to snapshot the ini beforehand to undo their changes.

I'll move the redirect into MainFrmHarness as one helper that returns an IDisposable, so callers can write `using var` and the arguments are restored even when a test throws. By default the helper deletes the folder on dispose. DocumentJobs2Tests manages its folder itself, so it passes removeAfter: false, and the private extern in that class goes away. A test should confirm that Application.StartupPath equals the chosen folder inside the scope and goes back to the original once the scope is disposed.